The touch-screen car controller no longer matches the player input it reads from, so it does not build. It subscribes to an event that the player input does not offer and asks for a start-engine action by a name the input does not use. It should once again receive registered action input and read the engine control.

Right now TouchScreenCarController subscribes in Start to PlayerInput.Instance.InputActionInstanceAction and unsubscribes in OnDestroy. The event PlayerInput actually declares is ActionInputRegistered, typed Action<InputActions, object[]>. In the per-frame input read, the controller checks IsInputRegistered and calls GetInput with PlayerInput.InputActions.StartEngine. The action it needs is probably the one named Engine in that enum, which I still want to confirm. Both places refer to names that no longer exist, so the controller cannot compile.

I am renaming the references rather than adding an alias event or enum member to PlayerInput. Other code already uses the current names, and a second name would only split the API. The subscribe and unsubscribe have to change together. Otherwise OnDestroy would remove a handler that was never added, and the null check on PlayerInput.Instance there stays as it is. I still need to check two things. HandlePlayerInputInstanceActionInputRegistered must match the Action<InputActions, object[]> signature, and startEngineInput must be able to take FilterInputValue, which on InputControll is a bool. A test should check that the handler fires when an action is registered. It should also check that the engine input follows the Engine control's pressed state once that control is registered.